The shim property setters in our Fakes classes copy `value` into a throwaway local, such as `del`, `action`, `instance` or a long generated-looking name, and then pass that local to the ShimRuntime registration call. The extra variable adds noise and makes the setters harder to read and review. The setters should pass the delegate straight through, with behaviour left unchanged.

In the `ClientSerializingParameterInspector` shim, the `AfterCall` and `BeforeCall` setters assign `value` to a local `del`. They then call `ShimRuntime.SetShimPublicInstance` with `del`, the type, a null instance, the method name, the return type and the parameter type array. The local has the same type as `value`, so no conversion or capture happens and the copy does nothing. Passing `value` directly behaves the same. I keep the existing comments about the null instance, because they still describe the call accurately.

The same pattern shows up across other Fakes files and gets the same fix. Those cover the `TrackerEntityContainer` constructors and `AddToClients`, `ClientJoinedNotice.set_NewClient`, the `Query<T>` constructors, and the `UseNetDataContractSerializerAttribute` shims, including the non-public static one. I could write a shared helper, but these are thin one-call setters, so inlining is simpler. I must leave every argument untouched: the type arrays select overloads, and the null or default(object) instance makes a shim apply to all instances. A test should set each shim inside a ShimsContext and check that the detour still fires for the intended overload.